A Zalviro device model cannot hold custom (virtual) references the way a CP2 can. Because of that, echo-cancellation reference setups defined through virtual references cannot be stored or shown for a Zalviro. The Zalviro should carry its own set of custom references, like a CP2's.

Right now the Zalviro class holds arrays of AEC blocks, output-processing blocks and Zalviro processing blocks, plus properties such as ZalviroDanteProps and SignalGenerator. Nothing in it holds virtual references, so any code that reads or fills a device's custom references has nowhere to put them for a Zalviro. I want to mirror what a CP2 exposes. That means a private CVirtualReference array, initialised empty like its sibling arrays, and a public VirtualReferences property whose setter goes through SetProperty so bindings get notified. Starting it as an empty array rather than null keeps callers from needing null checks, and it matches the pattern the other block arrays already use.

Related work is going in elsewhere: a ReferenceUsed flag on analog IOs and HDMI outputs, and a copy constructor for CAnalogIO. The code that fills these references from the protocol and saves or loads them probably also needs updating. That still needs a look. A test should check that a new Zalviro's VirtualReferences is empty and non-null. It should also check that assigning a new array raises a property change.